Several helper calls in the editing code use short names that are unclear: hjp, hjq and hjt here, with hfk, hfy and hhj in neighbouring files. Someone reading IsPrimaryFormat, ResetScrollBar or the code that sets the spinner limits cannot tell what each call does without going off to find the helper. A comment in ResetScrollBar even explains the timer logic in terms of "hjq". These call sites should read plainly, naming the action in each case: a string comparison, a check for whether a timer is running, and setting a spinner's range. Behaviour must not change.

Right now IsPrimaryFormat and IsSecondaryFormat each compare the format against two resource strings using hjp with OrdinalIgnoreCase. ResetScrollBar calls hjq(ItemBx) to decide whether to set a 16 ms interval and start the timer, and its comment also mentions hjq. The limit code clamps limit to between one and GetMaxValueForBits(24), then calls hjt on ItemA and ItemB with zero and that limit. These calls only wrap simple operations, but nothing in their names says so.

I'll rename each one after what it does. hjp becomes TextEqualsUsing, since it takes the comparison type as an argument. hjq becomes IsTimerEnabled. hjt becomes SetSpinnerRange. The same work is needed in the other files: hfk becomes SetArrayItem in the matrix builders, hfy becomes GetFrameWidth where frame sizes are applied, and hhj becomes MaxValueForBits. I'm renaming instead of inlining the framework calls because the helpers are called in many places and keep them consistent. Inlining would also risk changing small details, such as the NoInlining attributes or how the values are cast. The comment in ResetScrollBar has to follow the rename so it still matches the code. The helpers' own declarations also need renaming, and I still need to check for any remaining callers elsewhere so the build doesn't break.

Behaviour has to stay exactly the same. The comparison stays OrdinalIgnoreCase. The timer is only started when it is not already running, while IsPinned is still set either way. The spinner ranges still go from zero to the clamped limit, and SetMaximum(ItemB, limit) stays where it is. The existing tests should pass unchanged. If a test is useful, it should check case-insensitive matching of the format strings, check that ResetScrollBar does not restart a timer that is already running, and check that ItemA and ItemB get the clamped range.